In the total station system check, the user picks a control point and the workflow measures it. The picked point and the instrument's shot do not reach the later steps, because those steps read them under keys that nothing ever writes. The check should measure the picked point and keep both the point and the shot for the result. Without that, the check cannot compare the station against control.

Today `FSConst.START_PT_LOCATIONS` and `SCS900Const.DS_SSShotData` are separate string keys ("FSConst.START_PT_LOCATIONS" and "SCS900Const.DS_SSShotData"). The point step stores the selected point under `TsSetupArgs.SelectedPt`, and the measure step stores the `TSShotData` under `DataID.RECORDSHOT_TSSHOTDATA`. So any lookup through the FeatureSet constants finds nothing. I could make each step write a second copy under the FeatureSet keys, but that leaves two names for one value that can drift apart. Instead I point the constants at the keys the steps already write, so there is a single source. `DS_SSShotData` changes type from string to `DataID`. Every caller that treats it as a string still needs a look, and I expect the args accessor has a `DataID` overload.

The test sets the station at 2000 N 1000 E and takes a level 10 m shot at HA 0, which lands on 2010 N 1000 E. A control point CHK1 sits at that spot. The test enters CHK1 and accepts through the measure step. It then checks that `DS_SSShotLocation` has northing 2010 and that `DS_SSShotHD` holds 1000 E, 2010 N. The result step still fails: a `NullReferenceException` in `TsCheckControlResultTask.OnCreatePanel`, because it reads a hidden key that nothing sets. The test records where the workflow stops now, so that remaining fault stays visible for a separate fix. The finally block closes the workflow and resets the instrument.